In the InnerCity UI views, the field that holds the current BuildingBaseModelView is named `_bbmv`, and the matching setter parameters are named `bbmv`. The abbreviation is hard to read and says nothing about what the field holds. It should use a clear name, and the same name across these views, so the button, circle-menu, work-bar and bar-container code is easier to follow and maintain.

Today the button view that opens soldier production keeps the building in `_bbmv`. OnBtnClick switches on `_bbmv.BuildingTypeId`. It sets `CityView.CurArmsType` from it and passes the same object as `data.BBmv` into SoldierOpenData. The circle-button menu, the work bar and the bar container hold the same kind of reference under the same terse name. Each stores it through a setter whose parameter is `bbmv`. I want one readable name in all of them, so I'm going with `_building` for the fields and `building` for the parameters. The XML comment in the circle menu that mentions `_bbmv` gets updated too, so it doesn't point at a name that no longer exists.

This is a pure rename inside private fields and method parameters. Public method names like SetData and SetBuildingData keep their signatures, and no behaviour changes. I'm leaving `SoldierOpenData.BBmv` alone because it's a member of another type. Renaming it would touch its consumers and widen the change, so that can come later if wanted. I'll grep for any stray `_bbmv` or `bbmv` use in these classes. A compile is the real check here. No new test is needed beyond confirming the views still open the soldier window and show the bars as before.